The chest countdown label and the speed-up price both misbehave at the edges. Once a timer reaches a day or more, the label drops the days: 24 hours shows as "0S" and 25 hours as "1H ". Such timers should show their full hour count, for example "25H " for 90000 seconds. The speed-up price also drops sharply just past one minute, below the minimum price, before climbing again. It should stay at or above the minimum and rise smoothly with no jumps. Players see both problems directly.

The formatter reads `ts.Hours`, which is only the hour part within a day and runs from 0 to 23. For 86400 seconds that part is 0 and so are the minutes, so the code falls through to the under-an-hour branch and prints "0S". For 90000 seconds it prints "1H ". I'll base both the hour check and the hour value on `ts.TotalHours`, cast to int for display, so days fold into hours. The seconds check becomes `TotalHours < 1`, the exact complement of the hour check, so a label shows either hours or seconds, never both. Minutes still come from `ts.Minutes`, which is correct because it is already the remainder within the hour. I'll update the comment to include the 90000 → "25H " example.

In `GetSpeedupPrice`, the segment from 60 to 3600 seconds adds a constant 1 where it should add `Constants.MinSpeedUpBoxOpenPrice`. At 61 seconds the price therefore falls to about 1, even though it was the minimum at 60 seconds. Adding the minimum instead makes this segment start at the minimum. At 3600 seconds it then lands exactly on the hour price, which is where the next segment begins. This matches how the day segment is already built, so I'll drop the doc-comment line that described the old offset.

Tests should cover these labels: 59 → "59S", 3600 → "1H ", 3725 → "1H 2M ", 86400 → "24H ", 90000 → "25H ". For the price, they should check continuity at 60/61 and at 3600, and that no value falls below the minimum.